When someone signs in with a social account for a phone number that already has an account but no social link, two screens should appear: a notice that the number is already registered, and a password prompt that links the accounts. These screens are currently not wired into the current shared code and are not tested. The notice should offer a route back to login. A correct password should link the accounts and land the user on the dashboard. A wrong password should show the usual credentials error.

The link and notify activities still import the old Shared.Common namespaces and PublicActivities. The link activity calls presenter.OnViewReady and SetToken(uuid), and it passes the uuid on every ActionButtonContinue. Its loader callback is named OnUpdateLoader. I am moving both activities onto the Common namespaces and the current presenter contract. That means OnReady, and SetToken taking uuid plus socialType, socialToken, tokenVerifier and fbToken from the intent extras. ActionButtonContinue becomes phone plus password. The view gains NavigateToDashboard, NavigateToLoginSection and SetTokenInApp, and the last one stores the tokens through ICredentialsHandler. I am not adapting the presenter to the old names. The view has to follow the shared contract. Both layouts also need Layout constants.

The social SDKs answer cancelled in the host, so the test opens the screens directly with extras rather than through a real sign-in. It should check these things:
- With only a facebook extra, the notice shows SocialFacebook with the name and has no SocialGoogle row.
- BtnGoToLogin leads to LoginActivity.
- On the link screen, "Conferma" starts disabled until a password is typed.
- A wrong password shows "Username o password non corretti".
- Backend.Password reaches MainActivity.